The double-click event for clusterable text pins in FeatureLayerCollection keeps its subscriber list in a field named `ctx`. The name says nothing about what the field holds, and someone who reads the name alone could take it for a context object. The comments repeat the same name, so they do not help either. Across the partial class other backing fields have similar unclear names (`css`, `cur`, `cpu`), which makes the event code hard to follow and review. I want this field to have a name that says which event it serves. Subscribe and unsubscribe behaviour must stay exactly as it is.

Today the add and remove accessors of this double-click event on FeatureLayerCollection each read the backing field `ctx` into a local snapshot. Add combines the snapshot with the new handler through Delegate.Combine, and remove reduces it through Delegate.Remove. Each then tries to publish the result with Interlocked.CompareExchange against the snapshot, and the loop runs again while the returned value differs from `previous`. The logic is sound. The trouble is readability: `ctx` looks like a context object, not the delegate list for clusterable text pin double-clicks. The comments also talk about "ctx", so the explanations are just as unclear as the code.

I will rename the field to `clusterableTextPinMouseDoubleClickHandler` and change every reference to match. That covers the snapshot reads in both accessors, the `ref` argument to both CompareExchange calls, and the comments that name the field. I am choosing a plain rename over other options. I could swap the hand-written accessors for field-like events, or use a shared helper for the compare-and-swap loop. The sibling event accessors in this partial class all use an explicit compare-and-swap loop, though, so changing the mechanism in one place would make this event inconsistent and would be a larger change than the naming issue calls for. The loop and its `current != previous` exit condition stay as they are.

The field declaration itself probably sits in another part of the partial class, so it has to be renamed there as well. Anything that raises the event by reading the field must also change, because the build fails until every use is updated. The same kind of rename applies across the other partial files: `css` becomes `featureMouseDoubleClickHandler11`, `cur` becomes `clusterablePin1DragStartHandler`, and `cpu` becomes `featureMouseHandler3`. The base-class references in some partial declarations are being shortened to `LayerCollection`. I need to check that every partial declaration still resolves to the same base type, because one of them currently spells out a different namespace from another. A leftover `ctx` in a comment would be harmless to the build but misleading, so I will search for any remaining references.

The behaviour does not change, so a test should pin down that behaviour rather than the name. Subscribing a handler and raising a double-click on a clusterable text pin should call it once. Subscribing it twice should call it twice. Unsubscribing once should leave one call. Unsubscribing a handler that was never added should leave the list unchanged. A concurrent test that subscribes from several threads and then counts the invocations would confirm that no subscription is lost under contention.